The parameter lookup helper, TryGet on the per-call parameters, now takes its result by reference instead of as an output. The remote provider still calls it the old way when it reads the compression flag and buffer size, so it no longer builds. Update these reads so the provider compiles and chooses compression and buffer size exactly as before.

In two places the remote provider reads per-call options. It reads AccessProperties.CompressParameters into isCompress and AccessProperties.ParameterBufferSize into bufferSize, passing each local as an out argument to parameters.TryGet. If parameters is null or the lookup fails, it uses the instance defaults, this.compress and this.bufferSize. For the buffer size it also uses the default when the value is not positive. The TryGet signature is probably changing to a ref parameter so a caller's preset value survives a failed lookup. The out call sites then stop matching. Both locals already start at false and 0 before the call, so passing them by ref meets definite assignment with no other edits. I don't want an out overload just for these callers, and I don't want to restructure the fallback. The conditions stay the same, so behaviour does not change.

Any other TryGet callers in the project still need a look, since they probably break the same way. A test should cover four cases: null parameters, a missing key, a zero or negative buffer size (all three fall back to the defaults), and explicit values that are honoured in both the reader path and the execute path.